When a ball lands in a bucket after the count has passed winCount, two stars spawn near the bucket and fly to the star bar. If another ball lands while those stars are still flying, some stars are never returned to the "TX" pool. They stay in the scene as leftover star objects, and the flying stars may not be cleaned up correctly. Every star that is spawned should be despawned once its own flight ends, however quickly balls keep landing.

Right now the trigger handler assigns the spawned stars to the fields Star1 and Star2, then starts a DOMove on each. The OnComplete lambdas call Despawn(Star1) and Despawn(Star2). Those lambdas read the fields when the tween finishes, not when it starts. If a second ball lands during the 1.2-second flight, the fields are overwritten by the new spawns. The first tween's callback then despawns the newer star, and the older star is never despawned. When the second tween finishes, it tries to despawn a star that is already gone. The older star stays alive in the TX pool's scene hierarchy.

The least invasive fix is to copy each spawned Transform into a local variable, and have each lambda capture that local instead of the field. I'll still assign the fields, since other code may read Star1 and Star2, though I'd want to check that before dropping them. I could make the fields lists or stop using them, but capturing a local fixes exactly the closure problem without changing anything else. Each tween is still started through the field after the assignment, which is fine because nothing can intervene synchronously.

A test should fire many shots with "land" events at short intervals, shorter than the flight time. Then it should wait past the flight duration and assert that no "star(Clone)" remains active under TX. As a sanity check, it should also confirm that the star bar's fill still advances.